Two problems affect the DRAM image download. When the image file's length does not divide evenly by the chunk count, the trailing bytes are never sent, even though the full length was announced up front. Separately, StopDramDownload ignores its argument, so a stop request can never be withdrawn. Downloads should send the whole file, and passing false should clear a pending stop.

Right now chunkLength is fileLength divided by numChunks using integer division, and every pass of the loop reads exactly chunkLength bytes. Whatever the division leaves over stays unread. PreSend, though, was told the full file length, so the hardware gets less than it was promised. The simplest repair keeps the chunk count as it is and lets the final chunk (i == numChunks-1) read fileLength minus idx, where idx is the running offset. I prefer that to adding an extra partial chunk because the number of chunks stays fixed. The Array.Copy into dramImage already uses chunk.Length, so it handles a larger final chunk. The existing comment describes the old truncation and has to be rewritten to match.

StopDramDownload currently sets _stopDramDownload to true no matter what it is passed. It should store val instead, so that false cancels a stop request. Tests should run a download where the length is not a multiple of numChunks and check that every byte arrives. A second test should confirm that calling StopDramDownload(false) after StopDramDownload(true) lets a download proceed.